In the GLB material setup, the local flag that marks materials whose names contain "Cloth" is called `ghost`. The name does not say what the flag detects, so the glow, depth-offset and deferred choices are hard to follow. Rename it so it says what it tests. How those materials render must not change.

In the material loop, `ghost` is set from `materialName.Contains("Cloth")`. Nothing else feeds it. When building non-unlit materials through `NapstaRuntimeMaterials.MakeLit`, it drives three choices. Such materials get the full `configuredGlow` instead of half. They get a depth offset of -10 instead of 10. They are passed `deferred:true`. Puddle materials take precedence for the glow and offset values, since the `isPuddle` test comes first in those ternaries, and those stay as they are. The word "ghost" suggests the whole creature, but the test only catches cloth-named materials. I'm renaming the local to `cloth` so the name matches the condition. I'm deliberately not changing the predicate or any of the values.

Of the three uses, the two inside ternaries and the `deferred:` named argument must change together, or the code won't compile. There's no behavior change, so no new test is needed. A check that a "Cloth" material still comes out deferred with offset -10 and full glow would confirm it. The same cleanup of unclear local names is going on elsewhere in the project, such as the audio sources and the evaporation mote variable.